When a single blow takes the Obbemex boss from full health straight to below half, it should still jump onto the middle of the board, as it does when worn down gradually. This phase change must not be skipped, and a test should guard it.

The Obbemex boss probably decides to jump onto the middle of the board when its hp crosses half of hpMax. If that check watches for a gradual crossing, such as hp sitting near the threshold, or is tied to a particular hit, a large single blow could skip it. The boss would then never change phase and would stay wherever it was. I want a test that builds the fight with BattleVs("ObbemexBoss", Boss) and takes the first active enemy. It sets stats.hp to 0.4 of stats.hpMax in one step, with no intermediate values. It then plays until moving.posX reaches 6, which I take to be the middle column.

Setting hp directly, rather than scripting player attacks, isolates the threshold logic from combat timing and damage values. PlayUntil fails if the condition never comes true, so the test pins down that the jump happens. AssertNoErrors also catches any exception thrown during the transition. The boss's own half-health check probably needs a look too, so that it tests "hp at or below half and not yet jumped" rather than an exact crossing.